Two particle-state bugs need fixing and pinning down in the tests. When an image has transparent pixels that do not become particles, its depthmap shifts onto the wrong particles. Positions read back from an image-based state also come out offset from where they should be.

`SetDepthmap` walks every depthmap pixel and writes into `position[i % position.Length]`. When zero-alpha pixels are not built, the particle array is shorter than the pixel grid, so depth from a skipped transparent pixel lands on the next real particle. The fix is to skip depthmap pixels whose image pixel has alpha 0, unless `buildZeroAlphaPixels` is on, and to advance a separate particle index only for pixels that are kept. Separately, `GetPosition` and `GetParentedPosition` add `stateOffset` before scaling. The offset is probably already applied when positions are built, which would explain why index 1 reads 4 on x instead of 2. I still need to confirm that the build step really applies it, and that no other caller relies on the second addition.

In this test file I will change the round-trip expectation for position 1 to (2, 2, 0). I will also add a case that reuses the existing depthmap, uses an image whose first pixel is Clear and second is Green, and sets strength 2. The test should show that the only particle takes its depth from the Green pixel's depthmap entry, so its z stays 0, rather than from the skipped first pixel.